Several Android activities in the HologramPro app wrap FindViewById calls, and in one place a plain local, in parentheses that serve no purpose. This is leftover noise that makes the banner-ad code harder to read. The parentheses should go across the project, and behavior must stay exactly as it is.

Right now the banner code wraps the FindViewById<FrameLayout>(Resource.Id.llFrame) lookup in an extra pair of parentheses in two places. One is in the banner reload path, before RemoveAllViews. The other is in the listener's ChildCount check, which sits inside the _activity.showads guard. In C#, member access on a generic method call result binds tightly. So the lookup in parentheses means exactly the same as the bare call. The parentheses add nothing and clash with the very next line, which already calls _activity.FindViewById<FrameLayout>(Resource.Id.llFrame).RemoveAllViews() without them.

I'll just drop the parentheses. I won't cache the FrameLayout in a local, even though the same lookup happens twice in a row. That would be a bigger refactor than this cleanup needs. The same pattern also shows up in the other activity, which uses usFrame and a parenthesized toolbar.Visibility assignment, so I'll clean that up too. Other files probably need a look. No behavior changes, so the only thing to confirm is that the project still compiles.